The trading gateway cannot yet re-read account positions on demand. A user whose position view may be stale wants a refresh that re-fetches positions through a fresh subscription without losing the open positions already held. This needs a test proving it works.

The gateway in QuareviaClientTests subscribes to trades once when trading becomes ready. It then keeps the book's positions, such as Position("DEMO-1", symbol), up to date from that single subscription. What I need is a test for a RefreshAsync(Wait) on the gateway. It should open a second trade subscription so positions are read again, and not rely on whatever the first stream last delivered. I would rather count the subscriptions the simulated server receives than trust the book state alone. A refresh that never reached the server could still leave the old values in place and look correct.

The test opens a 2-lot long position with a market Buy and waits until the book shows Net 2. Then it refreshes. It should check three things. The server's ReceivedTradeSubscriptions count is exactly 2. PositionsReady is true again once the refresh finishes. The position still reads Net 2, so the rebuilt state is not cleared or doubled.